The race duration limit cannot be set below one hour: the hours spinner stops at 1, so a limit such as 30 minutes cannot be entered. Also, after re-lifing components, the editor still holds the stale check value it loaded earlier for the displayed component. That can lead to later edits working from outdated duration data.

The hours spinner nLimitTimeHours has its Minimum at 1 and its Maximum at 9999. Its value comes from DurationRaceNew / 60, and a separate minutes box covers 0 to 59. So any duration under 60 minutes can't be shown or entered. I'll drop the minimum to 0 so hours plus minutes can express sub-hour limits. A total of 0h 0m then becomes possible, and I should probably check that the value-change handling copes with a zero duration. I'll also update the comment next to it.

In the re-life loop, each component's cv is updated, and when checkValue.ComponentId matches c.Id only the Tags of hrsLimit and minsLimit are swapped to cv. The local checkValue keeps the object loaded before the loop. I'll also assign checkValue = cv there, so any later code in the method works from the reloaded object and not the stale one. A test should cover entering 0 hours plus some minutes and confirm the controls and checkValue hold the updated duration after a re-life.